The `FilterOperator` member names used by the survey filter providers no longer match the operator vocabulary the rest of the filtering code is moving to. `Between`, `IsNull`, `Less` and `Greater` now go by predicate-style names: `IsBetween`, `IsMissing`, `IsLessThan` and `IsGreaterThan`. The close-interval survey filters (start date between, milepost between, and the structure PS/IRF is-null checks) still use the old names. Every survey type's default survey-folder and readings filters should use the new names, so the project builds and the filters behave as they did before.

Right now this provider builds its default filters through the `filterCreator` delegate. `GetSurveyFolderFilters` yields a range filter on `CISurveyStartDate` using `FilterOperator.Between`, followed by `Contains` filters on surveyor, vendor and interval. `GetReadingsFilters` sets `orFilters` to a set that includes `IsNull` checks on `CIInspectionStructurePS` and `CIInspectionStructureIRF`. Each of those is paired with an `EqualMetaPropertyValue` check, and there is one cross-property equality between PS and IRF. It then returns a single `Between` filter on `CIInspectionMilepost`.

The need comes from the enum itself. Its members are being renamed to read as predicates, so every call site that names an old member has to follow. I'm treating this as a pure rename: `Between` becomes `IsBetween` and `IsNull` becomes `IsMissing`. `Contains` and `EqualMetaPropertyValue` keep their names and stay as they are. The arguments passed to `filterCreator` don't change, and neither do the order of filters or the or/and split. I'm not keeping the old names as obsolete aliases. Duplicate enum values would make any switch over the operator ambiguous and leave two spellings in circulation.

The same edit has to go into the sibling providers for ACCI, ACVG, DCVG and soil resistivity. DCVG additionally maps `Less` to `IsLessThan` and `Greater` to `IsGreaterThan`. Anything that switches on or serializes these operators by name probably needs a look. That includes the filter evaluator, UI labels, and any persisted filter definitions stored as strings. Persisted definitions matter most, because renaming members changes their `ToString()` text, even if the numeric values stay the same.

A test should run each provider with a recording `filterCreator` and pin down the exact list of (property, operator, argument) tuples for both the returned filters and `orFilters`. It should assert, for example, that milepost uses `IsBetween`, that PS/IRF use `IsMissing`, and that the counts are unchanged.